The expected-layout list in the MergeKingdom tests does not compile. The entry for "banner_2@15,5" is directly followed by "lancer_hut_0@2,14" with no separator. The whole test project fails to build, so no tests can run. The expected-items list needs to be valid again.

The test builds a string array of expected "item@x,y" placements, then sorts it with OrderBy and converts it with ToList. The row that ends with "banner_2@15,5" has no trailing comma, and the next row begins with "lancer_hut_0@2,14". C# does not join adjacent string literals the way C does, so this is a syntax error in the collection initializer rather than a silently merged entry. That one missing character breaks compilation of the whole test assembly.

The fix is just to add the comma after "banner_2@15,5". I don't want to reorder or regroup the entries, because the list is sorted before comparison, so the source order doesn't matter. Once it builds, the test should check that the lancer, archer and cleric huts and dungeon_campaign_0 are counted as four separate expected items. It's also worth confirming the layout under test really places them at those coordinates, since the test has probably never run with these entries.